Opening the artifact fragment combine view with a mixed item list (fragments together with whole artifacts or scrolls) crashes. So does the synthesis count for an artifact gid that has not been counted yet. Non-fragment entries should simply be ignored, and first-time artifact lookups should work, so players can open and use the fragment combiner without errors.

In the fragment-model setup, each element of fragmentList is cast with `as` to view.PBViewArtifactFragment and put into fragmentDic by gid. When the list also holds artifacts or scrolls, the cast yields null and tmp.gid throws. I am adding a null check and skipping those elements. I am not switching to something like Cast or OfType over the whole list, because the loop already handles the mixed list element by element. The duplicate-gid behaviour stays the same: Add still throws, unlike InitCombiner. I am leaving that alone.

Further down, the code finds act by gid. The branch for "act not yet in synthesised" is empty, so the indexer synthesised[act.gid] throws KeyNotFoundException the first time. I am filling that branch with the count of artifacts that share act.gid, so the decrement logic then has a starting total. Tests should cover a mixed list with the non-fragments skipped, and a first lookup of an artifact gid that seeds its count and then decrements it.